The version check misorders version strings. It reads "1.10" as 1.1, so that ranks below "1.9", and a three-part version such as "1.0.1" will not even parse. Players on an older build can slip past the update prompt, or a valid version can break the check. Versions should compare segment by segment.

Right now current_ver and local_ver are floats. Both come from float.Parse with the invariant culture, applied to the server's "version" field and to Application.version. A float comparison treats "1.10" as 1.1, below 1.9. A string with a second dot, like "1.0.1", is not a valid float at all, so that parse fails. The invariant culture only solved comma decimal separators; it never made these values behave like versions. Switching both fields to System.Version gives a part-by-part comparison, so "1.10" ranks above "1.9" and "1.0.1" above "1.0". With that, the culture handling is no longer needed.

The blocking rule stays as it was: only a newer server version shows win_version, and equal or older leaves the title screen alone. Any later comparison of current_ver with local_ver probably still needs a look to confirm it works with Version's operators. System.Version throws on empty or single-part strings such as "1", so both sources need at least major.minor. A test should pin down that "1.10" counts as newer than "1.9" and that an equal version does not block.